On mobile, the bundled config bytes can finish loading after the server config sync and overwrite the server's table with stale packaged data. The array and the lookup dictionary then disagree. Server-synced data should win in every generated config helper, whichever load finishes first.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally and leaves localDic alone. The comments I am replacing say that GetById checks localDic first and falls back to scanning localArray's rows. One comment notes that loading completes later on mobile. So if syncServerConfig has already filled localDic, the late local load swaps in the packaged array under a dictionary built from server data. Lookups through the dictionary and scans of the array then return different content.

I use a non-null localDic as the sign that the sync has run, and I skip the assignment in that case. Rebuilding or clearing localDic from the local bytes would throw away the server table, so I rule that out. The failure path still only logs. A sync that runs after a local load presumably overwrites both as before, but that needs a look. An empty but non-null dictionary also blocks the local load. Every generated helper needs the same guard and the same comment. A test should run sync and then the local load, and check that localArray and GetById still return server values. It should also check that a local load without a prior sync still sets localArray.